Several places in the lane GUI convert values to the type they already have: (int) on int readings and indices, (UInt32) on a gateway address, (int) on a const int. These conversions do nothing, but they clutter the code and suggest to a reader that truncation or narrowing happens where it does not. This matters most in the mass sensor statistics and no-data checks. I want these casts gone so the code reads as plainly as it behaves. Display, statistics and motor or skip-part behaviour must stay exactly the same.

The mass sensor code casts to int all through. The statistics update checks (int)bottleReading against 5 and then stores (double)((int)bottleReading). The readback compares (int)retBottle and (int)retBacklight against 0. GetMassResultsAndReset receives (int)_SensorIndex, even though _SensorIndex is declared int one line above. The gain combo boxes are filled with Number.Format((int)massSensorGainValues[i]). Other files have the same pattern, such as (int)extraDisplayTimeMS on a const int.

A cast is only safe to drop if it is truly the identity. So I have to confirm the declared type at each site before I remove it. For _SensorIndex and the const int, the surrounding lines settle it. For bottleReading, retBottle, retBacklight and massSensorGainValues, I still need to check the declarations, and they are probably already int. If bottleReading were floating point, removing the cast would change the result. A reading like 5.5 would then enter m_min and the other statistics as 5.5 instead of 5. For Number.Format, I have to make sure the same overload is still chosen, so the combo box text does not change. The same checks apply to FindMaxTextWidth, Gateway_IPAddress and SkipNextPartsEIO_Pin in the other files. The cast on sw.ElapsedMilliseconds stays, because that one really narrows.

A test should pin down that integer readings at or above 5 produce the same min and max. It should also check that readings below 5 are still skipped, that a negative readback still takes the no-data branch, and that the gain combo box entries keep their exact text.